The list and text-buffer helpers used throughout the DNS client and its sibling components expose methods with one- or two-letter names such as w, N, U, r and yR. In the DNS query client, reading a record field, clearing and reading the protocol log, and dumping answer sections are hard to follow and easy to get wrong. The helpers should offer readable names for counting, reading, writing, resizing, appending and reading back text, and every caller should use them. Behaviour must not change.

In the DNS client, the record source from AttachCurrentThread is bounds-checked with w() and read with N(vIndex). The response sections are counted with w() and read with U(j). The debug tracker is cleared with r(0), read back with r() and appended to with yR. These names give no hint of what they do. Worse, r means "clear" with an argument and "read as string" without one. In other callers, r(obj, i) on a list is a positional set and w(0) is a resize. So the same letter does different jobs depending on its arguments, and that is where mistakes start.

I am giving the helpers descriptive names and updating all callers in one pass. The new names are GetCount, Get, Set, Resize, SetLength, GetString and AppendText. Renaming in place keeps one name per operation. Adding wrappers next to the old names would leave two vocabularies in use. One point needs care: N and U both become Get. I believe they are the same indexed read, but I still need to check that in the list class before merging them. If they differ, for example in how they handle a bad index, folding them together would quietly change GetRecordField or the section dump. The other helpers used here, StringHelper.wx and DictionaryHelper.r, stay as they are in this pass.

Every caller in the other components (directory, XMPP, AMQP and the rest) has to move in the same step, or the build breaks. A test should pin down that behaviour is unchanged in the DNS client. An out-of-range index must still throw PgpException with ErrorRecordIndex for both negative and too-large values. The protocol log must only be cleared and appended to while m_eDebug is on. Querying DNSProtocolLog with no value must still return the gathered text after logging is turned off.